In the PDF-sharing code of JavaScriptInterface, the URI handed to the share intent is stored in a variable called photoURI, even though it points to a PDF file. The misleading name makes the code harder to read and maintain, so local names should describe what they actually hold. No behaviour should change.

The method writes the PDF bytes to storageFilepath. It then asks FileProvider.GetUriForFile for a content URI under the package name plus ".provider", and puts that URI into an ActionSend intent as Intent.ExtraStream with type "application/pdf" before starting a chooser. The variable holding that URI is named photoURI. That name probably came from a camera or image snippet and says nothing true here: the file is a PDF. I will rename it to fileUri, which also follows the usual camel-case style for locals. It is only a local, so the rename touches its declaration and the single PutExtra use. No logic, provider authority or chooser title changes.

The same cleanup applies elsewhere in the Android project. A LayoutParams object named view becomes layoutParams. A NotificationManagerCompat held in notificationBuilder becomes notificationManager, which avoids confusion with the real NotificationCompat.Builder right below it. None of this needs a new test. Building the project and doing a quick manual share of a PDF is enough to confirm nothing broke.